Error codes passed to GARTEVIOException in the message business layer are hard-coded numeric literals scattered across classes. The purge methods all repeat 4002001 inline, and the gateway code uses 4001001 and 4001002 the same way. Each code should be referenced by a meaningful name from one shared place, so the codes stay consistent and readable.

The three purge-related methods in this class each catch any System.Exception and rethrow it as a GARTEVIOException with the literal 4002001 and the message "Error during getting purge items!". The same literal is repeated three times, and nothing ties the number to its meaning. The gateway class has the same pattern with 4001001 and 4001002. Rather than adding a private constant in each class, which would still leave the codes scattered, I want a shared reference in BRIRONIX.BP.Helper. It will be ErrorCodeRef, with named members such as PurgeItems, AuthenticateGateway and FilterGateway.

This file only needs the using for BRIRONIX.BP.Helper and the three throw sites pointed at ErrorCodeRef.PurgeItems. The messages and the wrapping of the inner exception stay as they are. ErrorCodeRef.PurgeItems must keep the value 4002001, and it must be a type GARTEVIOException's constructor accepts. A test should pin that a failure in each purge method still surfaces error code 4002001 with the original exception as the inner exception.